When a configuration write to the panel fails, the object is still marked as written (SAVED_WRITED). This hides the failure from the user, who sees the object as written to the panel when the panel never accepted it. The object should be marked written only when the panel actually took the file. Otherwise it should keep its current state.

Right now the generic WriteConfiguration awaits either RubiconConnection.WriteNetDevice (for a NetDeviceVM, together with the RS485 config) or RubiconConnection.WriteConfiguration<T>. It throws both results away and calls StateContext.ChangeState(ObjectState.SAVED_WRITED) no matter what. Both calls return an ICmdResponce with IsSuccessful, so the fix is to capture the response in each switch branch and return early when it is not successful. The state then stays unwritten. I keep the check outside the switch so that one rule covers both branches. The net-device branch still runs its KA2 progress waiting before the check. Whether that waiting should be skipped on failure probably needs a separate look.

The same blind marking happens in sibling writers: the bulk writer with children, writeNetDevices (both files must succeed), IP devices, users, and an area override that marks its children after base.WriteConfiguration. That override should check StateContext.NotWrited so it does not mark children when the base write bailed out. Tests should check that a failed response leaves the state unchanged and a successful one sets SAVED_WRITED.